When the absence-type list is built without an "Activa" filter, the condition ends with a dangling "AND", so the SQL is malformed and the list fails to load. The filter should be valid whether or not an active-state value is supplied.

Right now the constructor always writes the type clause with a trailing " AND ". That covers both a given CodAusenciaTipo (through Motor.Sql.Cadena) and the fallback to type 0. Only when Activa is non-empty does it append the Activa comparison that the AND is waiting for. With Activa empty, Condicion finishes on "AND ", which no SQL engine accepts.

The fix is to put the connector where the optional clause is added. Both type branches drop the trailing AND, and the Activa branch prepends " AND " before its comparison. That way the join is only emitted when there is something to join. A test should cover all four combinations of CodAusenciaTipo empty or not and Activa empty or not. It should assert that Condicion never ends with "AND", and that with both set it reads as the type clause, AND, then the Activa clause. I should probably also check whether callers wrap or extend Condicion and might have relied on the old trailing text.